When the chase taxi drives between lights, PixelMover keeps whatever z it had when each absolute move began. The taxi therefore sits at depth -2 for the whole chase, and that is the wrong layer for the scene. Absolute moves should put the mover at the depth the destination point asks for, so the taxi is layered correctly against the rest of the scene. In the chase that depth is 158. The ChaseTests expectations for the taxi's position need to match: x and y stay as they are, and z becomes 158 at every checkpoint.

In PixelMover, when the mover is idle it takes the first MovePoint from the queue, records `from` as the current position and computes `to`. A relative point adds `(Vector3)next.point` to `from`, and the cast gives a z of zero, so depth is kept. An absolute point builds a new Vector3 from the point's x and y but copies `from.z`. Any depth carried on the point is ignored, and a mover never leaves the z it started at. That is why every taxi assertion in ChaseTests currently reads z = -2.

For absolute points I want the target z to come from the point's `zDepth` rather than from the current position. I could instead set the taxi's z once when the chase starts. That would not survive the taxi being repositioned, for example after the fail/resume sequence, and it leaves PixelMover unable to honour a depth that belongs to the destination. Relative moves keep their current behaviour, because an offset should not reset depth. The risk is other callers that queue absolute MovePoints without setting `zDepth`. If its default is probably zero, those movers would now snap to z 0. I still need to check how MovePoint initialises `zDepth` and who builds absolute points, and fix any callers that relied on the old behaviour.

In the tests, every taxi check in ChaseTests needs its z changed from -2 to 158 and its x and y left alone. That covers the initial position after 60 frames and the move to (-100, 100), the trapped position at (0, 200) and the reset to (0, 0) after resume. It also covers the tutorial path at (100, 0) and (100, 100). Checking the z at each of these points confirms that depth is set on every absolute move, including the reset after resume, and not only on the first.